Two problems show up with rival standings and leader announcements. When the local player is eliminated or missing and no rival is still active, the leader lookup should come back empty, but today it still names "Jugador Local". Separately, the rival list is rebuilt in no fixed order, so round wins stored by index can end up credited to a different rival after a re-query. Leader and champion reporting should name the right contestant, and per-rival tallies should stay attached to the same rival across rounds and reloads.

GetLeaderName already gives the local player a starting progress of -1 when it is excluded, null or eliminated, so any active rival beats it. The starting name does not follow that rule. Only excludePlayer clears it. So an eliminated or missing player with no active rival leaves leader as "Jugador Local", and the caller never reaches the "Semaforo" fallback. I will give the name the same three-way condition the progress uses. That way the documented behaviour holds whether or not the player was excluded on purpose, and I will update the summary comment to match.

The bigger problem is ordering. On round reset, and in the later re-query path, competitors is filled from FindObjectsByType with FindObjectsSortMode.None. competitorRoundWins is indexed in parallel and keeps its length across same-size re-queries precisely so tallies survive. With an unsorted array, index i can point at a different rival each time, which quietly moves wins between rivals. The existing comment even admits this. Sorting by InstanceID gives a stable order for the same set of objects. Matching by reference or by name would take a dictionary and a rework of AwardRound and GetChampionName, which is more than this fix needs. I will switch both call sites and rewrite the comment.

Edge case: if rivals are destroyed and recreated, the instance ids change and the order may shift. The length-bounding in AwardRound and GetChampionName still needs a look for that case. Tests should check two things. First, an eliminated player with no active rival makes the leader lookup return "Semaforo". Second, a rival's win count stays with that rival across a reset.